When several contours are sampled into the same raster point list, a corner found early in one contour can delete the last kept point of the previous contour. Each contour should keep all of its own points, whatever contours were sampled before it.

`rasterPixel` collects the kept points of every contour in turn. For convex contours, a point is kept once `i - lastIndex >= step` or when `contour[i]` is a corner. A corner reached less than `step * 3 / 4` after the last kept point replaces that point, which means popping the list's last entry. The guard is only `rasterPixel.Count > 0`. At the start of a new contour, `lastIndex` is 0 and this contour has kept nothing yet, so a corner at a small index passes the guard and pops the previous contour's final point. That corrupts an already finished contour.

I could give each contour its own list and append it at the end. But a smaller change is to note the list length when the contour begins (`contourStart`) and require `rasterPixel.Count > contourStart` before removing. The replacement rule inside a contour stays exactly as it is. Only the case where the contour has no kept point yet changes. A test should sample two contours, the second convex with a corner close to its start, and check that the first contour's last point is still there. It should also check that replacement within a single contour still happens.